The editor gizmo preview of shotgun pellet lines in the firearm fire component is off. It ignores the pellet spread multiplier, so the drawn spread does not match what actually fires. It also throws when no active muzzle list has been set up yet, for example in the editor. The preview should match real firing and stay quiet when muzzles are missing.

Today OnDrawGizmos checks only IsPelletFire and then walks ActiveMuzzles. If that list is null, which can probably happen in the editor before the weapon is set up, the first access to ActiveMuzzles.Count throws every redraw. It also passes each raw PelletOffset to GetAdjustedAim. Firing probably scales those offsets by PelletSpreadMultiplier, so the preview lines come out tighter or wider than the real shots. I add a null guard on ActiveMuzzles next to the IsPelletFire check and scale the offset by PelletSpreadMultiplier before aiming. That keeps the preview going through the same aim helper as firing, rather than a separate path that could drift again. I still need to check that the fire path really applies the multiplier this way.

An empty but non-null list already draws nothing, so it needs no extra guard. The spread is random, so a test can't pin the exact lines. A sensible check is that OnDrawGizmos runs without error when ActiveMuzzles is null. Related muzzle work elsewhere, such as flash slot indexing, is a separate matter.